Restoring a VirtualBox machine from a backup does nothing useful today. The restore hooks for VirtualBox are empty, so the restored snapshot files never end up in the target VM. A restore should put the backed-up snapshot into the chosen target machine's snapshot folder, and it should fail clearly when that cannot be done.

In the Virtualbox resource, PrepareRestoreEntity has an empty body and CleanupRestoreEntity only returns an empty string. Restore therefore runs, but the file lands at its restore path and never reaches the VM. In prepare, I'll first check HasResource and GetSnapshotFolder for the entity, and throw a BackupException if either fails. Then I'll set e["FinalPath"] to the snapshot folder plus a name of the form "SPackup-" + GetName() + "-" + e.Name. That matches the snapshot name the backup side probably uses.

In cleanup I look up the snapshot folder of the target VM, not the source one, because the restore can go to a different machine. I build the destination by combining that folder with e["Directory"], create the parent directories, and move e["RestorePath"] there with overwrite on. An IOException becomes a returned error string, not a thrown exception, since cleanup reports through its return value. The test should restore "web" into "db" and check that exactly one snapshot file appears in db's Snapshots folder and that no error or warning is reported.